Every UI action's private helper is called DoInvokeMethod, with the doc comment "Dos the invoke method." That name says nothing about what the action does. Each helper should instead be named and documented for its real job, starting with setting a Text component's material.

The current code has OnEnter pass the owner's target GameObject to DoInvokeMethod and then call Finish. That helper gets the Text component and assigns the FSM material to it. The name and its summary probably come from a copied template, and they describe nothing. In this file I rename the helper to DoSetTextMaterial, update its one caller in OnEnter, and change the summary to "Sets the Text's material." The method stays private and is called only from OnEnter, so the rename cannot affect other code. Behaviour stays the same, and that includes the missing null check on the component, which I am not touching here.

The other actions carry the same boilerplate, so each one gets a name for its own job, such as DoSetText, DoGetWidth or DoSetSliderValue. Names are shared only where the jobs match: both image actions become DoChangeImage, and the resource-path material action also becomes DoSetTextMaterial. This is a pure rename, so no new behaviour needs a test. It is enough that the project compiles and each action still assigns or reads its value as before.